There are no tests today for building an ISO image from the form. We want tests that build a dual BIOS/UEFI image and check its boot entries and volume label, plus tests that a missing destination or label is refused. Tests that fail must not leave the helper in a bad state.

The test helper starts an `answer` background task that dismisses message boxes. It then calls `action()` and afterwards `answer.Stop()`. If `action` throws, for example when the tool an ISO test drives fails, `Stop` is never reached. The answering task probably keeps running into later tests or into `Dispose`. Wrapping the call in Try/Finally makes sure `answer.Stop()` always runs. I'd rather do that than add error checks at each call site.

The ISO tests also need to look inside the image they produce. So I'm adding a shared `Output(tool, arguments)` helper. It starts a process with shell execute off and standard output redirected, and returns everything the tool prints to standard output. This lets a test run xorriso's El Torito report and check the volume id, the BIOS and UEFI boot entries and their image paths. The helper reads to the end of the output, so the process has finished writing by then. The exit code is not checked, so the assertions on the text have to catch any failure. The refusal test should pin down both error messages and that no `.iso` file is left behind.